Several local names in the scenario and piece-spawning code describe the wrong thing. One is a parameter of ScenarioPiece.Spawn, and others hide fields, misname a fail condition, or call a delay a height. This makes the spawn path confusing to read and easy to misuse. The names should match what each value means, with behaviour unchanged.

In ScenarioPiece.Spawn the last bool is called waitingForMissionUI. It is passed straight through to ChessPiece.StartAtXY, and ChessPieceIntro treats that value as dropDown: when dropDown is false its initial delay term is zero instead of 0.2f. That local in ChessPieceIntro is itself misnamed dropHeight, even though it feeds delayTimer, so it is really a delay. Naming the Spawn parameter dropDown makes the whole chain read as one concept. Callers such as CreatePieces already hold a bool for this, which I'm also renaming to dropDown.

It is a pure rename. Every caller passes the bool positionally, so no call site has to change, and the value reaching StartAtXY stays the same. While I'm in this code I'm fixing the other misleading locals. In the change-piece handler, originX and originY hide the fields, which forces this.originX on the Spawn call. I'm renaming those to pieceX and pieceY, plus winCondition to failCondition and tempBoardSpace to highSpace. No behaviour test is needed; a compile and a quick run of the piece upgrade and board intro should show nothing changed.